The device list read from system.ini (sections Device1..DeviceN) hands back values such as DeviceID, Bus, Device, Function and the base addresses exactly as written. Some are written with a "0x" prefix, so comparisons against plain hex IDs fail. Callers need every value returned in one consistent form, without "0x".

GetDevices reads the MemSpace, DeviceID, Bus, Device, Function and BaseAddress0..5 keys of each DeviceN section through IniControl.IniReadValues. It copies the raw strings straight into DeviceSectionTemplate. Whatever wrote the ini decides the format. When a value carries a "0x" prefix, lookups and string comparisons in the scan code probably fail to match, because they seem to work with bare hex such as DeviceID values like "0A5001".

I can strip the prefix once, right after reading, by running Array.ConvertAll with the existing Converter.Remove0x over the whole values array. That keeps one normalisation point for all fields. The other choice is to patch each consumer or each field assignment, which would scatter the fix. MemSpace goes through the same conversion. I should still check that Remove0x leaves strings without a prefix, and empty ones, unchanged. I will update the doc comment to say that values come back without 0x.

A test should write a device section with 0x-prefixed values and assert that GetDevices returns them bare. Tests also need to reset PathToIni and the cached DevicesList between runs.